The garage's customising screen has no real tabs. Every part's item list, selection outline and buy prompt, plus the body controls, sit together on the screen at once. Only the livery, telolet and body tabs exist, and they just refresh a label or lock state. They switch nothing. Rims, horns, bumpers and strobes have no tab at all. A preview or an open buy prompt also survives a tab change. The screen should show one part at a time, starting with the livery. There should be a tab for every part. Changing tabs should drop unsaved previews and close open prompts, the same way closing the screen does.

Right now the Home scene builds everything for the customising screen straight under `ui`. `List`, `Outline` and `Prompt` each parent their object to `ui`. So do the telolet slot picker and its A/B markers, the SHD/SDD body buttons with their info, tickets and upgrade button, and the unlocked-bus and unlocked-telolet counters. There is no structure that could be hidden or shown per part. The three tab buttons only call `UpdateUnlockedBusLabel`, `UpdateUnlockedTeloletLabel` and `CheckSDDLocked`. `CloseCustomize` is the only place that calls `ResetLivery`, `ResetAccesories` and `ResetSDD`.

My plan is a panel for each part: Livery, Velg, Klakson, Telolet, FBumper, RBumper, Strobo and Body. I'll keep them in a dictionary keyed by the part name. `List` and `Outline` will take the part name and parent into that part's panel, which makes the object names (`VelgList`, `VelgOutline` and so on) come out as before. `Prompt` will place the buy prompt in the part's panel. The SDD prompt needs an override, because it belongs on the Body panel rather than a panel named SDD. The telolet extras go into the Telolet panel, the body controls into Body, and each counter into its own part's panel. The objects under `lbm` keep the same names and the same fields, so the manager's code shouldn't need to change.

I'll build the tabs in a loop over the panel names, one per part. Each tab first puts back the saved choices, then activates only its own panel. Only after that does it run that part's refresh, if it has one. That order matters: `CheckSDDLocked` and the counter updates should act on a panel that is already visible. So the refresh goes on as a second listener after the switching one. At startup only the Livery panel is active.

Putting back means calling the three reset methods, as close already does. It also means deactivating the livery, velg, klakson and telolet buy prompts and the telolet slot picker. A prompt left open on a hidden panel would reappear stale the next time that panel opens. I don't know whether `ResetAccesories` or `ResetSDD` already hide the bumper, strobo and SDD prompts. That still needs a look so those prompts close too. Close will run exactly the same routine, so leaving the screen and switching tabs can't drift apart.

I considered a cheaper route: keep the flat layout and have each tab toggle a hand-picked set of objects. That would scatter per-part knowledge across every tab. A panel per part lets one `SetActive` per panel do the switching, and the hierarchy itself says which part each object belongs to. The loop variable `part` is captured per iteration by C# `foreach`, so each tab's closure sees its own part name.

Several things elsewhere have to follow. Lists on hidden panels contain inactive buttons, so the test harness's `Child` lookup and the garage tests' `Item` helper must include inactive children. The existing garage tests must tap the right tab before tapping into a list. The tests should pin down four things: only the livery panel is showing on arrival, each tab shows its own panel alone, and a preview is dropped when the player changes tabs just as on close. The last is that buying, prices and the owned-of-total counters still work once the player reaches each part through its tab.